Toolbar items currently paint either their BackColor or nothing behind them. A host that shows something behind each item, such as a per-item face or background, has no way to do so through the layout. Image-style items also draw their Text on top of the picture, even though that text is only meant to name the item. The host should be able to supply what is painted behind each item. Image items should show only their picture.

Today DrawItem in the layout base class fills the item rectangle with Script.BackColor whenever that colour is not Transparent. It then draws the enabled or disabled label image and always calls DrawItemText. A host has no hook into that first step, so any custom face has to be painted elsewhere and would then be covered or out of sync with the layout's rectangles. I'll add a Friend delegate on the layout that takes the Graphics, the item rectangle and the ToolbarItem. When it is set, DrawItem calls it instead of the BackColor fill. When it is Nothing, the existing fill behaviour stays. A delegate keeps the concrete Arrange subclasses untouched, and an overridable method would force a subclass per host.

For text, I'll skip DrawItemText when MemberType is ItemStyle.Image. The Text still names the item, for example for tips or lookup, but it is no longer drawn. Tests should check three things. With no delegate, a non-transparent BackColor still fills. With a delegate, it receives the same rectangle and item and the fill doesn't happen. Image items render no text, while Text, Scaled and Original items still do. Hosts that want the new face need to be wired to set DrawFace, which still needs a look.